When the grid's Ajax select, save or delete actions get an id that matches no game week, they fail with a server error instead of saying the record doesn't exist. Callers and tests need a clear "not found" response (404) for unknown ids. A genuine server fault still has to show the error page.

Today _SelectAjax and _SaveAjax take whatever FindGameWeekById returns and use it directly. A missing id means a null game week is passed to GetSeasonGameWeeks or TryUpdateModel, and that probably ends in a null-reference failure and the generic error page. _DeleteAjax already checks for null before calling Delete, but then carries on and passes the null to GetSeasonGameWeeks, so it fails the same way. The fix is an early HttpNotFound() return in each action when the lookup comes back null. For delete, an else branch on the existing check does it. I'll keep the null test at each call site rather than changing the repository, since other callers may rely on it returning null.

Tests should check for 404 on select and save with an unknown id. They should also check that deleting the same id a second time gets 404. The existing error-page test uses _DeleteAjax/99999 to trigger a 500, which will no longer work. It needs another request that still fails on the server, and _InsertAjax with no data probably does.